When the HTTP client disconnects, or the inbound HTTP channel is disposed, a receive on the inbound side with nothing buffered keeps polling indefinitely. The thread waiting on it never returns. It should return 0 in that case. Data that arrived before the disconnect must still be delivered.

The inbound HTTP channel's receive loop runs while bytesRead is at most 0. Each pass it locks bufferedReceiveStream, works out how much contiguous data is available, and sleeps 100 ms when there is none. Nothing in that loop looks at connected or disposed_, so once the client has gone and the buffer is empty it spins for ever. I want to add an exit condition. I'll snapshot "ended" (that is, !connected or disposed_ != 0) at the top of each pass, before the data check. If I read it after, data that was buffered just before the flag flipped could be dropped. If the pass then finds no data and ended was set, the loop breaks and returns 0. connected is written from another thread, so it needs to be volatile.

The test disposes the client channel and starts an inbound Receive. It asserts that the thread joins within TIMEOUTTIME and that Transferred is 0. That pins down both halves: the receive terminates, and it reports end-of-stream rather than data.